The dictionary services for sub-car types, mother-car types, warehouses, cargo types, routes and send places all rely on a shared row helper whose generic name does not say it belongs to the warehouse master-data area, and which can be mistaken for, or clash with, other dictionary helpers. Point these services at a clearly warehouse-scoped helper. Saving, deleting, importing, exporting and duplicate checks must behave exactly as before.

The sub-car type service calls DictRows in four places. DictService_EditSonCarType first checks SONCARTYPENO for a duplicate through EntityStore and returns -1 if one exists; otherwise it calls DictRows.Save. DictService_DeleteSonCarType splits the selection with DictRows.Keys. DictService_ImportSonCarType calls DictRows.Import with a validator and a lookup through DictRows.FindBy. The mother-car, corp, cargo-type, line and send-place services use the same calls, and cargo type also uses Export. The helper's name does not show its scope, so I am moving every caller to a warehouse-named helper with the same Save, Keys, Import, FindBy and Export signatures. I could leave the old name and add a using alias in each file, but that keeps the unclear name in the codebase, so I prefer one explicit rename.

Nothing else should change. The EntityStore existence checks, the MotherSonRelation guard on delete, and the Chinese messages stay as they are. Since this is a rename, the compiler will flag any caller I miss, but I still need to check the other dictionary services that are probably affected. For sub-car types, tests should confirm the following: an import row with an empty number gets "子车型号不能为空", and one longer than 20 characters is rejected. Editing to a duplicate number returns -1. Delete is refused while a mother-son relation exists.